The colour helper that copies a colour's components into a buffer, starting at offset zero, and returns how many are valid is named `AllocateConfig`. That name says nothing about what it does, and it misleads anyone reading the annotation appearance code. The helper should carry a name that matches its behaviour.

In the annotation appearance code, both the border stroke path and the fill path call `AllocateConfig(doubleBuffer)` on a colour. The count it returns is passed to `ContentOperatorWriter.SetStrokeColor` or `SetFillColor`. In the colour class, that helper does nothing but call the abstract `GetComponents(buffer, 0)`. It allocates nothing and involves no configuration, so the name is wrong. The comment at the call site already explains the real behaviour: components are copied into the shared buffer and the count says how many are valid.

I'll rename the helper to a `GetComponents(double[])` overload next to the existing `GetComponents(double[], int)`. That reads naturally, and the one-argument and two-argument signatures don't clash. Behaviour stays the same. Both call sites here need updating. It is internal, so other callers inside the project probably exist and still need a check. A test should confirm that the one-argument call returns the same count and fills the same values as calling with offset zero.